When a maintenance "correct system" run fails, the error notification forces the notification center open. This interrupts whatever the user is doing. The failure should still be reported as an error, but as a toast that clears itself, in line with how other notifications now behave.

Today the failure branch builds an ExtendedNotificationData with NotificationType.Error, the localized Name as title, and resultMessage as body (result.ErrorMessage wrapped in a StringSerializableLocalizationData when one exists). It passes context Maintenance and reason CorrectSystemFailed, then calls AddNotification with openCenter: true. That flag is what pops the center open. I keep the notification data exactly as it is and only change how it is presented: removeNotificationToastItemAutomatically: true, so the toast disappears on its own and the entry stays in the center for later. Alongside this, other view models are being aligned with revised service and dialog signatures, so this call site probably needs updating anyway. Whether the notification service still accepts openCenter at all is something I should check.

The status refresh after both success and failure stays untouched. A test should check that a failed correction adds exactly one Error notification with the CorrectSystemFailed reason and the auto-remove toast option, and that it no longer requests opening the center.